When a mine tower goes off, a mob that is standing on or near the mine's cell can be damaged more than once by a single explosion. Each mob caught in the blast should take the mine's damage, and roll for crit, exactly once per detonation, no matter how many of the checked cells it overlaps. Today, large or boundary-straddling mobs take multiplied damage, which breaks game balance.

In setDamageToNpcsUnderAttacked, the outer loop steps i from -1 to 1, and for each offset it walks every mob in the current row's Hashtable. A mob is hit when its cellForward or cellBackward equals the card's cell plus i. A mob whose forward and backward cells fall in different cells of that window matches on more than one i. For example, forward on cell+0 and backward on cell-1 matches at both i = -1 and i = 0. Each match runs the crit roll and applies damage again. That is the source of the double hits.

I'll keep a per-call ArrayList of mob keys that have already been hit. Any mob whose key is in it gets skipped, and a key is added at the moment the hit condition succeeds. This keeps the existing loop shape. Restructuring the loop so each mob is checked once against the whole cell range would also work, but it would touch more of the condition than I need to. Keys from the row Hashtable are stable within one call, so Contains on them is reliable. A test should put a mob straddling two cells of the blast window, detonate the mine once, and check that it loses exactly one hit's worth of life.